At startup the game reads its remote config JSON, but the values that matter are not applied. Cost multipliers such as upgrade_cost_mul and unlock_cost_mul stay at their defaults instead of taking the numbers in the config's default_config. The player is never placed in an A/B test group, so the "ABTdefault" analytics event and the user identity go out without a group. The callback passed to Init is never called.

When the config has been read, its default values should be applied to the config info. Each player should get one A/B group that stays the same on every launch. That group should appear in analytics. The startup callback should then run so loading can continue.

Today Init does one thing: it sets IsJsonRead to false. The callback field exists but is never assigned, and nothing sets m_abtName. ReadyJsonTimeOut parses the JSON into jsonInfo.json, marks the config as read and saves the token. It then logs "ABTdefault" with m_abtName, which is probably still null at that point, and calls Identify with that name plus CurKey. None of the typed fields on JsonInfo are filled, and nothing tells the caller that reading is done.

In Init I will store the callback and clear JOIN_ABT_NAME_KEY and m_abtName. Then I read a saved group from PlayerPrefs. If none is saved, I pick one at random from a fixed list of fifteen names, a_a through e_c, and save it. The group is assigned through the JoinABTName setter rather than written straight into the field. I still need to check that the setter fills m_abtName the way the logging expects. Saving the group means a returning player keeps it rather than drifting between arms of the test.

In ReadyJsonTimeOut I populate jsonInfo from default_config with Newtonsoft's PopulateObject. That fills any field whose name matches a config key, so I don't need to map each one by hand. This assumes default_config is present, and JsonInfo needs a json field to hold the parsed object. The callback runs last, after Identify. The Firebase.Extensions import seems unused here and can go. JsonCtrl's ReadyJson also needs to call into ReadyJsonTimeOut.

Tests should check four things:
- both multipliers equal the values in the config file
- the group matches the a–e by a–c pattern
- the last analytics event is "ABTdefault" carrying that group
- repeated boots from the same save keep the same group